In the data-match race select, a race whose entries have not opened yet must not be selectable. Its ticket should look locked (開催前) until the race's entry time comes. Once that time passes, the ticket should unlock by itself while the screen stays open, and its select button should work as it does for an open race (the ticket goes to 仮受付). Today the tests do not cover this, because the race select test setup always uses races that are already open. The lock behaviour needs a regression test so it cannot silently break.

The race select tests reach the screen through ToRaceSelect. It builds a DMatchDeck for horse 7, opens the data match, runs RaceAndHorse, sets AP and clears entries_. It never touches the races' entry-open times. So whatever DMatchProgram entries sit in GameStatic.instance.vsDataParam.MProgram are used as they come, and every existing test sees open races. To test a race that has not opened yet, I need a way to set those programs' mEntryFrom. I do it inside ToRaceSelect after RaceAndHorse, with a new optional entryFrom parameter in unix seconds that defaults to 0, meaning open. Existing callers keep their current behaviour, which is probably already open. Adding a parameter is simpler than a second helper that copies the whole setup. I also update the helper's comment to say what entryFrom means.

The new test sets entryFrom to DOCMTimeUtil.UTCToSecNow() + 60 and finds the vs_ticket. After a step, it checks that lockMask_ is active and m_select_bt is not enabled. Then it moves server time past the open time with DOCMTimeUtil.setServerTime(now + 120). This pins down that the ticket re-checks the time on its own while the screen stays open, rather than only at creation.

I step twice after the time change, because the update may take a frame to propagate. Then I assert the mask is gone, tap select, and expect button_text_ to read 仮受付. That shows the unlocked ticket really works, not just that it looks unlocked. Whether setServerTime lasts beyond this test still needs a look. If it does, other tests could be thrown off, and it may need resetting.